The graph-coloring routine that builds per-vertex colors for the wireframe shader is hard to read. Its output array has the meaningless name `colors2`, which sits right next to a palette array called `colors` and invites mix-ups when someone edits the coloring or the quad-accumulation step. The caller also stores the result in a throwaway local before assigning it to the mesh. I want these names and that assignment cleaned up so the code reads clearly. Mesh output must stay exactly the same.

`ApplyGraphColoring` allocates a `Color[]` sized to `vertexCount` and writes into it in two places. First, when a vertex gets its color assignment, it stores `colors[colorIndex]` into the slot. Later, it adds a `quadColor`-derived `Color` onto each of the three vertices of a triangle. Then it returns the array. The array is called `colors2`, while the palette it reads from is `colors`. Those two names differ by one character and mean different things, which is a trap for whoever touches this next. In the caller, the returned array goes into `colorsArray` and is immediately assigned to `uniqueMesh.colors`. That local adds nothing.

I'll rename `colors2` to `vertexColors` to say what it holds: one accumulated color per vertex. I'm keeping `colors` as the palette name so the palette lookups stay untouched. Renaming the palette instead would touch more lines and risk changing how the assignment loop reads. In the caller, I'll assign the result of `ApplyGraphColoring(uniqueMesh)` directly to `uniqueMesh.colors`. The call order relative to `RecalculateNormals` stays the same.

This is purely a naming change. The allocation, the loop bounds, the `+=` accumulation and the returned value are all identical. There is no behavior to pin down beyond what already exists. A reasonable check is to compare the vertex colors the editor tool produces for a sample mesh before and after the change and confirm they match exactly. I should also grep for any other `colors2` reference in the file so none is left dangling.